The scene builders (MenuScene, SalonScene and CharacterBuilder) each carry their own private copies of the same small helpers: making child objects, box colliders, legacy animation clips and silent sound effects, plus the device filters and GUI positions in the two scenes. The copies already differ in small ways, such as a bool loop flag in one and a WrapMode in another. Any fix has to be made three times, and the copies drift further apart. CharacterBuilder should use one shared set of helpers, and the characters, clips and sounds it builds must stay exactly the same.

CharacterBuilder makes its own objects today. Build creates the root GameObject by hand and parents it only when a parent is given. The private Clip helper takes a bool loop, turns it into WrapMode.Loop or WrapMode.Once, marks the clip legacy and adds it to the Animation under its name. Sound creates an SAEffect holding one silent mono clip of length times 44100 samples at 44100 Hz. Private Box and Child helpers round this out. SalonScene and MenuScene hold near copies of the same code, so I am moving all of it into one shared static class, SceneParts, and bringing it in with a global using static so each builder can call the helpers without a prefix.

That global import is the reason CharacterBuilder's local copies have to go, not sit beside the shared ones. In C#, a class's own members hide anything brought in by using static. A leftover private Clip(Animation, string, float, bool) would hide the shared Clip name inside this class. A private Child or Box would quietly shadow the shared versions, and the duplication would stay. So I delete Clip, Box and Child here. The Box deletion assumes the shared class has a matching Box, which its "blank objects" comment suggests; I still need to confirm that, and confirm Child has the same (name, parent, localPosition) signature, before removing them. The callers move from the bool flag to the shared AddClip, which takes a WrapMode. Each entry in Clips maps its loop field to Loop or Once. The idle_happy clip and each photo-face idle use Loop, and each photo-face transition uses Once. Names and lengths do not change.

I keep Sound as a public wrapper because outside code probably calls CharacterBuilder.Sound by name. Its body just forwards to Sound<SAEffect>, which needs SAEffect to derive from SABase. SALoop already goes through that path in SalonScene, so I expect the constraint to hold for SAEffect too, but I should check. The clip it builds is the same: same name, sample count, channels and rate.

For the root in Build I use Child(name, parent, Vector3.zero). One difference matters here. Child calls SetParent without checking the parent, while the old code skipped that call when parent was null. SetParent(null, false) leaves the object at the scene root, and a local position of zero matches a new object's default, so the null case should behave as before. When a parent is given, the result is the same too: parented without keeping world position, at the parent's origin. Elsewhere, the salon scene's Animation helper uses the same AddClip, and MenuScene's copies of Filters, MemoryFilter, GraphicsFilter and GuiPosition are removed. One shared comment now covers both scenes' "next level" load.

A test should build a character with and without a parent. It should check the root's parent and local position, that every reaction and photo-face clip is legacy with its expected name, length and wrap mode, and that idle_happy loops. It should also check that Sound returns an SAEffect with one clip of length times 44100 samples.